In the rotate-path editor panel, several controls do nothing. Clicking save does not store the edited path, and toggling repeat, face-center, or the free/forced experience mode has no effect on the selected path. Editors need these controls to change a path's settings and then persist those changes for the current exhibition hall.

Right now OnSaveDataBtnClicked, OnRepeatToggleClicked, OnFaceCenterToggle and OnExperienceModelToggleClicked are empty, so the buttons and toggles are wired to handlers that ignore the user. The panel already keeps selectedRotatePathModel and selectedRotatePathCtrl, so the fix is to route each control through those.

For saving, I return early when no model is selected. Otherwise I call RotatePathNetApi's Update with the model and the id of GameManager.Instance.currentExhibitionHall, and open TipPage with "保存成功" when the update completes. For the toggles I push the toggle state to the controller with SetRepeat, SetFaceCenter and SetExperienceModel. Experience mode is encoded as 1 for free and 2 for forced, keyed off experienceModeToggle_free.isOn. I guard the controller with a null-conditional so a toggle fired with nothing selected is harmless. I still need to confirm that the controller setters exist and write through to the model that gets saved. A test should check that each toggle changes the selected path's model, that save does nothing with no selection, and that save with a selection shows the success tip.